The catalog test for editing an account in `Catalogos` checks only that the new name is saved. It never checks that the SAT grouping code can be replaced by choosing one from the SAT catalog lookup, or that the replaced code is written to the database. That path needs test coverage.

The test opens the account form, retrieves "0001" under 1102, and asserts BANAMEX with grouping code 102.01. It then changes the description and saves. The final query reads only CntCat_Nombre for clave '1102 0001', so a broken lookup or a CntCat_CodAgr that is never saved would go unnoticed. I want to go through the real lookup flow rather than type into txtCodAgr. So I register a handler for frmCnt_ConsultarCatSat that enters "101" in txtCve and presses button 4, then I trigger ConCatSat_Click on the form.

After that I assert that txtCodAgr reads "101.01". The handler only supplies "101", so this probably depends on how the lookup picks its match, and I should confirm that in the form's code. I leave the rename and save as they are. I change the final query to CONCAT(CntCat_Nombre,'|',CntCat_CodAgr) and expect "BANAMEX CUENTA 1234|101.01". That pins down both fields in a single persisted row.